When a parameter code cannot be decoded, the target correction code still goes on. It either indexes into a parameter list that is too short or fits stage lines from bad parameters, and it may rewrite the target file with a wrong return time. Also, when the family or target file fails to load, ComputeCorrectionValues only logs the error and then computes correction values from empty default data. I want an undecodable code to leave the target file untouched. I want a load failure to give no correction values at all, so bad results never reach callers.

DecodeParameters signals a decode failure by returning a one-element list. The first correction path ignores this. It goes straight to subtracting the truncated value at index ResourceAccess.GetInt(1) from returnTime, then serialises and writes the target. With a one-element list that index is probably out of range, so the result depends on whatever the surrounding try does. The second path only checks result before calling FindStartTime and fitting lines through (startTime, GetFloat(8)), so it also fits from a failed decode. I will check the count against ResourceAccess.GetInt(4) right after decoding and return early before anything is written. In the second path I will fold the same check into the existing !result branch.

Both early exits return ResourceAccess.GetInt(1) != 0. The old !result branch returned result itself, so its return value now follows that constant expression, and I need to confirm callers read it the way the comment intends. I prefer an explicit count check to relying on an exception. An exception path would hide the difference between a bad code and a real I/O failure, and it would make the write step fragile.

In ComputeCorrectionValues, each catch around loading the family and the target currently logs and falls through with default(civfam) or default(trgdata). I will return an empty List<int> from each catch and keep the logging. Callers that index into the result probably need a look for the empty case. Tests should check three things. A one-element decode must leave the target file's content unchanged. A missing or corrupt family or target file must give an empty list. A valid code must still give the truncated return-time adjustment, for example 500 − (int)12.7 = 488.